In the Vibe result handling, HTTP responses are never disposed, so connections can leak under load. When a WebException arrives without a response, for example on a timeout or DNS failure, the error path itself throws. Error bodies from the server are read and then thrown away. Response resources should be released, a missing error response should be tolerated, and the server's error text should reach the caller.

Right now the first request casts GetResponse to HttpWebResponse and reads the body only when the status is OK. The response object is never closed, so on a non-OK status the connection is just left open. I'll wrap it in a using block so it is released whatever the status. The WebException handler takes e.Response and calls GetResponseStream on it directly. That response is null for failures like timeouts or name resolution, so the handler throws a NullReferenceException. It also reads the error body into a local and discards it before returning doc.OuterXml.

I'll guard against a null response. When there is a response, I'll read the body, close the response and return the body, because the server's fault text is more useful to the caller than the outgoing request document. With no response, it still falls through to doc.OuterXml. Callers probably expect either shape and still need a look. A test should pin three cases: the body returned on a WebException that carries a response, no crash on a null response, and a normal OK read.